The hot-water (HWM) target-region check does not reliably find hot-water indoor unit divisions: the division type is compared against an unrelated unit-kind enum. It should pick out exactly the visible divisions classified as hot water (温水), so hot-water systems are detected correctly.

IsHWMTargetRegion loops over FixedDatas.IndoorUnitDivisions whose TypeEnum equals IndoorUnitKind.TcHotWaterIndoorUnit and whose HideFlag is off. For each one it looks for indoor units whose Type's first character equals the division's TypeCode. IndoorUnitKind is a separate enum from the division's own type enum, so the comparison probably rests on the two enums happening to share an underlying number. If the numbers differ, the check skips real hot-water divisions, or it picks up some other division that has the same value. The fix is to compare against the division's own member, FixedIndoorUnitDivision.Types.温水. That is better than keeping a mapping between IndoorUnitKind and the division types, because the division already carries this classification.

I keep the HideFlag filter and the rest of the loop as they are, including the first-character Type match, where an empty Type throws. Any other place that compares a division's TypeEnum with IndoorUnitKind probably needs a look too. A test should pin down three cases. A visible 温水 division with a matching unit gives True. A hidden one is ignored. A non-hot-water division whose numeric value equals IndoorUnitKind.TcHotWaterIndoorUnit no longer counts.